Two test classes, the phone/settings tests and the media tests, each carry their own identical copy of the helper that advances frames in real time until a condition holds or a timeout hits. Keep one shared copy so later fixes land once and both classes behave the same.

Right now PhoneAndSettingsTests and MediaTests each define a private static Until(Func<bool>, double). It runs a Stopwatch, asserts on each loop that elapsed time is still under the limit ("timed out"), sleeps 15 ms, then calls Host.Frame with the real time since the last frame. The two bodies match exactly. What differs between the classes is Run: its default dt and whether it sleeps between frames. So only Until gets pulled out. Run stays local in each class.

I'll move Until into a public static class Frames, with the same body and the same comment, and bring it in with using static Frames in both test files. The call sites then need no changes. Using the static import rather than a base class keeps the test classes unchanged otherwise. Some usings in this file, like Stopwatch's namespace and Threading, may now be unused. Run here doesn't sleep, so those need a look. No new test is needed. The existing tests that call Until should still pass within their timeouts.